When the add-on loads its settings, the part that reads the external tax authority for each jurisdiction (country, state, county, city, special) is hard to follow. The list of field codes is written twice, and the jurisdiction list is rebuilt on every pass, so the two lists could quietly drift apart. I want the pairing between each jurisdiction and its settings fields declared once and easy to check, with exactly the same loaded values as today.

Today the loop in the settings load walks the strings "ctr", "sta", "cou", "cty" and "spc". On each pass it builds a fresh array of the five JurisdictionType values and indexes it with Array.IndexOf on a second, identical literal of those codes. For each jurisdiction it stores in ExternalTaxAuthorities a pair: the part of U_extax plus the code before " -- ", and the Val of U_extax plus the code plus "t" as an Integer. It works, but the code list appears twice and the mapping hides inside an index lookup, so a reordering or an added jurisdiction in one literal and not the other would mis-assign authorities without any error.

I'd rather declare the jurisdictions and the field codes once, as two parallel arrays in the same order, and loop by index over them. That makes the pairing visible at a glance, and nothing is rebuilt per pass. A dictionary keyed by code would also work, but the parallel arrays keep the ordering explicit and match how the rest of the load reads. The order must stay Country, State, County, City, Special against ctr, sta, cou, cty, spc. The Split and CInt(Val(...)) handling stays as it is, including empty fields. A test should set all five U_extax fields with distinct values, call AvataxSettings.Load, and check that each JurisdictionType maps to its own name and number.